The revocation tests for signing certificates verify the leaf at the present moment, while GSignatureVerifier checks it at the time the document was signed. This means the tests never reach the CRL date rules that apply to a signing certificate. A CRL issued before the signature should be refused, and nothing checks that today. The tests should verify as the verifier does: at a fixed signing time in the past, with the signing-certificate CRL date check enabled. They should also cover the case where the CRL predates the signature. A forged OCSP answer should still be rejected.

Right now the `Verify` helper calls `VerifyByPKI` with `DateTime.Now` as the verification time and leaves the CRL time handling at whatever `UseCustomValidateINet` sets up by default. `MakeCrl` always stamps `thisUpdate` one hour ago and dates revoked entries two hours ago. The OCSP revoked status is also two hours ago. So every CRL and OCSP case checks a certificate "as of now". That is not what signature verification does. The date check that matters for signatures is the one where the CRL must be issued after the signing moment, and it is never exercised. A CRL that was out of date at signing time would pass these tests unnoticed.

I want one shared signing time for the whole class. A `SignedAt` of 150 minutes ago works, and it replaces the local `signedAt` of 90 minutes that the embedded-revocation test uses today. `Verify` passes `SignedAt` to `VerifyByPKI`. It also sets `VerifCRLTimeMethod` to `Custom` and installs a `GCrlDateValidator` for a signing certificate, the way the verifier does through `SetCertVerifConfigCustomMethod`. I still need to confirm what the validator's boolean arguments mean there. Probably the first marks the certificate as a signing one, and I'll mirror the verifier's values rather than guess. I'm not adding a separate date-check test with its own config. The point is that all CRL and OCSP cases run under the same setup production uses.

Moving the verification time 150 minutes back has a knock-on effect. A revocation dated two hours ago now falls after the signing time, so the certificate would rightly count as good at signing. The revoked assertions would then fail for the wrong reason. Both the CRL entry date and the OCSP `RevokedStatus` time therefore move to three hours ago, before `SignedAt`. The embedded OCSP case gets the same change.

`MakeCrl` needs `thisUpdate` as a parameter. The existing callers pass one hour ago, which is after `SignedAt`, so those CRLs still satisfy the date rule. The forged-key, revoked and not-revoked expectations stay the same. The new negative case is a CRL signed correctly with the CA's own key but issued ten minutes before `SignedAt`. It has to come back as `CrlDidntPassDateCheck` and not as valid. It needs to be a genuine CA signature so the only thing wrong with it is the date. I'll rename the refusal test to say so.

For OCSP, the forged-responder check currently sits last, after the good answer. I'll move it between the revoked and good cases and reset `OcspKey` to null before the final good query. That way the last assertion shows that a properly signed good answer, verified at the signing time, still yields `Valid` with `VerifType` OCSP once the forged key is gone. It also confirms the forged rejection isn't leaving stale state behind.

An edge case: `SignedAt` is computed once from `UtcNow` when the class loads. The CRL dates are built from `UtcNow` per call, so their order relative to `SignedAt` holds even if the tests run slowly. The margins are ninety minutes after signing, and ten minutes or thirty minutes before it. The validator itself is constructed with `DateTime.Now`. I should check whether it expects local or UTC time so the comparison isn't skewed by the timezone. The tests should pin down four things: a revoked CRL and a revoked OCSP answer are refused at signing time, a clean CRL issued after signing passes, a CRL issued before signing fails the date check, and a forged CRL or OCSP answer is refused.